The pull-zombies command reads, but its local names describe the wrong things. The second argument is stored as a "minimum distance" even though it caps how far away a zombie may be and still get pulled. The third argument is stored as a "maximum distance" even though it is a head count. The counter of moved zombies is called "spawned". The horizontal offsets are called x/y when they are really x/z. Comments currently apologise for these names. The names should state what each value means so the command can be maintained without errors, and behaviour must not change.

Today the command parses its arguments into minDistance and maxDistance. Neither name matches how the value is used. minDistance appears in the pull filter as distance <= minDistance, with 0 meaning any distance, so it is an upper bound on which enemies get pulled. maxDistance is only the loop limit for spawning, which starts at the number already pulled, so it is a target head count. The comments above both lines begin with "Despite its name", which shows the names already trip people up. The counter spawnedZeds is incremented only in the pull branch, so it counts pulled enemies. Spawning starts from that count and never adds to it.

There is a second confusion in the geometry. The pull branch computes dx from dist.x and dy from dist.z. The spawn loop computes x from cosine and y from sine. Both pairs are then passed to MMUtils.GetSpawnPosition as horizontal offsets. In Unity y is up, so calling the second component "y" suggests a vertical offset that is not there. Similar x/z naming fixes are going into sibling commands: the spawn-around-centre one, the wall spawn's direction angle, and the item drop that had its y and z swapped by name. This command should match them.

The fix I want is pure renaming. I will use pullDistance and targetCount for the two arguments, pulledZeds for the counter, and dz and z for the horizontal second components. The apologetic comments can then shrink to plain descriptions of the value. I could instead change the parameter semantics to fit the old names, for example by making the second argument a true minimum. That would silently break every caller that already sends these arguments. The inline comments describe the current meaning, so the names move, not the behaviour. I am also not adding validation or reordering parameters. The Math.Max(0, …) clamping and the defaults of 0 stay exactly as they are.

Edge cases need only to survive the rename unchanged. A pullDistance of 0 still means any distance. The SAFE_DISTANCE lower bound still leaves close enemies alone. The per-axis clamp of ±10 on a tenth of the offset, and the stretch of short offsets out to SAFE_DISTANCE, both keep the same arithmetic. Here dz simply replaces dy in the square root and the scaling. If pulledZeds already meets or exceeds targetCount, the loop runs zero times and nothing spawns. A targetCount of 0 likewise spawns nothing. I need to make sure every use of dy and y inside these blocks is renamed. A leftover reference would either fail to compile or, worse, pick up some other variable named y in scope.

Nothing outside the method should depend on these locals. I still want to check that the command's help or usage text doesn't mention "minDistance" or "maxDistance". If it does, it should be reworded to match, without changing the argument order. Other files in the same sweep rename things like clientInfo, rotation, playerId and soundName. Those are independent, but they keep the codebase consistent.

Since behaviour is meant to be identical, a test should pin the outcomes. Given fixed enemy positions, the same set of enemies should be pulled for a given pullDistance, including 0. The computed offsets should match for a far enemy (clamped at ±10) and a near one (stretched to SAFE_DISTANCE). The number spawned should equal targetCount minus pulled, or zero when pulled already reaches the target. The spawn points should lie on the SAFE_DISTANCE circle in the horizontal plane.